A controller client that registers a new id while its heartbeat is running can break that heartbeat. The heartbeat walks the registered ids with no guard, so changing the list mid-walk may stop the pinging. The new id also may never be pinged. Ids registered at any moment, even during a heartbeat, should be pinged on later beats.

The client keeps registeredClients as a plain List so ids can be registered again after a reconnect. Its own comment says the list is not synchronized with the heartbeat thread. RegisterClient and UnRegisterClient change the list on the caller's thread. SendHeartBeat probably enumerates the same list from the timer thread. An add during that walk would probably throw a collection-modified error, which could end that beat and maybe later ones, so the new id is not pinged. The timer field itself is also swapped in StartHeartBeatTimer and DisposeHeartBeat without any guard.

I will guard list changes and the timer swap with the existing threadSynchronizer. The heartbeat will walk a copy taken under that lock. Holding the lock for the whole walk is not enough. The mutation can happen on the heartbeat thread itself, and Monitor is reentrant, so the lock would let it through and the enumeration would still break. Walking a copy also keeps network calls outside the lock. The test should reproduce exactly that case. A log appender registers W11b from inside the "Ping: <W11a>" log of a beat, and the test waits up to 20 seconds for "Ping: <W11b>". Cleanup removes the appender, disposes the client and aborts the host.